The highlight-setup and cleanup code in the SearchAnnoCPP form is hard to read. It is full of redundant casts and indirections: a temporary pointer copy before freeing the marks buffer, repeated int* casts on a field that is already an int*, uint casts on literal colour values, and a hand-expanded modulo for picking the rotating highlight style. Behaviour is fine. The goal is to tidy these spots so they read like ordinary C# while keeping exactly the same marks, colours, style rotation and cleanup behaviour. That makes the search-and-highlight logic easier to maintain.

Right now CleanUp copies nListMarks into a local int* before checking it for null and passing it to Module1.delete, then sets the field to null. The initialisation code allocates 12 bytes with Module1.@new, casts the result to int* for the field, and then casts nListMarks to int* again on each of the three writes of 3 << 23, 5 << 23 and 9 << 23. The HiliteStyle calls wrap each colour literal in (uint). In the match loop the style index is written as nCount - (int)(nCount / 3) * 3, with a comment explaining that it is really a modulo.

None of this is wrong, just noisy. The field is already typed int*, so casting it again does nothing. The local copy in CleanUp probably made sense if another thread could change the field, but nothing here suggests that, and the field is cleared right afterwards anyway. I can therefore check and free the field directly. All the colour literals fit in a non-negative int, so they convert implicitly if HiliteStyle takes uint parameters. I still need to confirm the parameter types so that no overload changes and nothing fails to compile. For the style index, integer division in C# truncates toward zero, so the hand-written form gives the same result as nCount % 3 for any sign. nCount counts upward from zero, so the result stays in 0 to 2. I'll shorten the comment but keep the nCount 7 example, and leave the note about the 1 << 23 limit alone.

I'm only rewriting how things are written, not adding features. A test should confirm that the three marks and three highlight styles come out as before, that matches cycle through styles 1, 2, 3 in order, and that the form can be disposed twice without a double free.